The button handlers on this screen build each serial command by concatenating a literal like "BACK," with a separate "|" terminator. The result is always one fixed string, but the split form is noisy. Other screens are being tidied the same way. Each handler should pass its complete command as a single literal. The bytes sent to the device must not change.

Every click handler here calls SerialComScript.SendData with two constants joined by +. That covers BACK, OpenPoly, ResetAlarm, ComTest, FileMan, CUSTRT, and IOSELC with its 999 argument. The compiler folds two string literals into one anyway, so nothing is wrong at runtime. The split only suggests that some value is being put in place of the "|", which is misleading. I will write each command as one literal ending in ",|": "BACK,|", "IOSELC,999,|" and so on. The rule is that the string sent stays exactly the same. The trailing comma before the terminator must stay. The existing comments about CUSTRT and the 999 argument still hold, so I keep them.

I considered pulling the terminator into a shared constant or a helper that appends it. Other screens, though, put "|" straight after a value with no comma, as in the SETXAIO command with ",0.0,0.0|". Some also send raw tag text. A helper would have to cover those forms, and that is more than this cleanup needs. The sibling screens get the same literal and ToString tidy-up. A test, if one exists for these handlers, should check that each button still sends the exact same string, including the comma before "|".